The generated Redshift AST node for role options (RSWithRoleOption) and its siblings need fixing. Code inside the assembly can only build one through the unchecked constructor or the location-aware path, so an invalid user-password or role-option child slips through without the member checks the node already defines. The Copy method also names the WITH keyword in a way that is probably ambiguous, and a stale using directive is left behind. I want internal construction that enforces member validation, with or without location info, and a Copy that builds cleanly while keeping its null/true/false semantics for WITH.

Today RSWithRoleOption has a protected constructor taking with, userPassword, roleOption and an int filler. It calls the base with with and roleOption and skips validation; deserialization uses it. There is also a location-aware chain taking ref LocationInfo. A static MemberValidation(userPassword, roleOption) exists, but no internal entry point runs it before construction. Copy builds a fresh WITH keyword through a bare Keyword.With. That name probably now collides with another Keyword type in scope, and the Zenletia.Common.Types using is probably unused or adds to the clash. Sibling nodes have the same issues: RSManagedByClause, RSNamespacePrivilege and RSAccountPrivilege. Their Copy methods refer to Operator.Equals and SqlKeyword.TO, which do not resolve to a keyword or operator value.

I'll add two internal constructors, one plain and one taking ref LocationInfo. A constructor chained with this(...) can't run statements first, so each calls MemberValidation inside the argument list, as in MemberValidation(userPassword, roleOption) ? with : default. Validation then runs before the filler or location constructor does. Only the required children are validated. with stays optional, and the ternary just passes it through when validation returns true. I'll fully qualify AnsiSql.AST.Keyword.With rather than adding an alias, so the intent is plain in generated code, and drop the stray using. The sibling files get the same constructors, qualified Keyword.Set and Keyword.To, Operator.Equal, and the matching Compound serializer import.

Tests should check that the new internal constructors reject whatever MemberValidation rejects, such as a missing userPassword. The location overload should keep its location info. Copy(with: true) should give a WITH keyword, false should give an empty option, and null should keep the current With. A null userPassword or roleOption should still keep the existing child.